Several pages pass numeric literals in hex, such as a page size of 0xf to pager.PageSelect or a case label of 0xff. This hides the plain values (15 rows per page, 255 for "不限"). Maintainers want these written as ordinary decimal numbers so the intent reads at a glance, with no change in behaviour.

In the company face-management page, BindData builds a filter on YX_CompanyID and YX_ISFace=1, then calls pager.PageSelect against view_resume_job_jianli with a page size of 0xf. That is just 15, but in hex it looks like a flag or mask, not a row count. The same form shows up elsewhere: the admin news list passes 0xf for YX_News, and an experience switch uses case 0xff for the "不限" text. The values are right, they are just hard to read.

I'll write them as the decimal literals 15 and 255 in place. Pulling the page size into a shared constant is possible, but that would mean deciding whether these pages should share one size, and this is a readability fix only. The values are the same, so paging and the switch keep working as before. There's nothing new to test beyond checking that a list still shows fifteen rows per page and that the 255 case still shows "不限". Other pages with similar hex literals probably still need a look.